The printer type that the whole editor calls TJX, in comments, in variable names such as barcodeObjTJX and in the creadoParaUnTJX flag, appears in code under a different enum name: MachineTypes.DRASANEX. The per-format horizontal resolution on the object collection carries the same old name. Anyone reading or extending TJX-specific behaviour has to know that the two names mean the same printer. The enum member should be called MachineTypes.TJX and the resolution property should use TJX too. TJX printers must keep behaving exactly as they do now.

Today every TJX-specific branch tests against MachineTypes.DRASANEX. In this file that covers several spots. AddObject treats it like Aplink and draws the bitmap locally. Single-line text cropping keeps a leading space's width. The QR module size for this printer uses a divisor of 300 instead of 180. The barcode branch also takes this path when creadoParaUnTJX is set. Elsewhere the same member picks the return value 2, quotes the MMM month for dates, and controls what the persistence writers emit. They write speed as tijBasetime.speed divided by 10 and take DIRECCION_IMPRESION from tijPrint.rev_print. They also prefer resolucionHorizontalFormatoDRASANEX when it is non-zero. The comments next to most of these branches already say "TJX", but the AddObject comment still names MachineTypes.DRASANEX.

The fix is a rename. MachineTypes.DRASANEX becomes MachineTypes.TJX, and resolucionHorizontalFormatoDRASANEX becomes resolucionHorizontalFormatoTJX. I could add TJX as an alias with the same value and leave DRASANEX in place, but then both names stay live and the confusion continues. I could also keep the name and rely on comments, but the comments already do that job and clearly aren't enough. A clean rename with every use updated is the only option that actually removes the second name.

The risky part is whether anything depends on the member's text rather than its value. One control compares PRINTER_TYPE.ToString().ToUpper() against MachineTypes.DRASANEX.ToString(). After the rename both sides become "TJX", so that comparison still matches within a running process. What I still need to check is whether PRINTER_TYPE is ever saved or loaded by name. That could happen through XML or settings serialization, Enum.Parse, or a string stored in machine configuration. If so, existing files holding "DRASANEX" would stop resolving. The same question applies to the resolution property, if the object collection is serialized by member name. In either case I'd need a read-side mapping from the old name. The underlying numeric value of the enum member must not change, since anything persisted as an integer relies on it.

Beyond the files touched here, every other reference to the enum member and the property has to move over as well. A plain find across the solution for DRASANEX should catch the code uses. After that the build will flag anything missed, because the old identifiers will no longer exist. I'll also check designer files, resources and any string literals containing "DRASANEX" that the compiler won't catch. Comments that mention the old name should be updated too.

Some edge cases need preserving. The HR path and the Aplink path must not change. The `barcodeobj.creadoParaUnTJX` fallback must still send barcodes made for a TJX down the TJX branch on other machines. Null checks like `machine != null` before the text-cropping test must stay as they are.

For tests, I want to pin down TJX behaviour under the new name. A TJX machine with QRModuleSize 10 should give a module size of 10/300*25.4. The persisted speed should be the base-time speed divided by 10. A non-zero horizontal resolution on the collection should win over the machine value. The function that returned 2 for this printer should still return 2. I also want a round-trip test: load a saved format and machine configuration created before the rename, and confirm it is still recognised as a TJX printer.